The register-context code does not build. Several places refer to register states by names the state enumeration does not seem to define, such as ConAviso, CajaInexistente, CajaInactiva, SinConfigurar, SinConexion, Ok, Desactivada and Listo. A few calls also use names that no longer match their targets: the fields of the warehouse probe result, a parameter name on the SQL time helper, and a scoped settings lookup that callers use with fewer arguments. Every reference should use the current names so the project compiles again. Register resolution, descriptions and usability checks must behave as their comments describe.

Register resolution compares EstadoCaja values in several places. Actual reuses the main context unless its state is ConAviso. The back-fill for missing or inactive records bails out unless the state is CajaInexistente or CajaInactiva. Both ResolverFicha and the top-level resolve return early on SinConfigurar. Elsewhere the catalog lookup skips SinConexion, the description treats anything but Ok as unusable, a message switch matches Desactivada, and the effective-context getter compares against Listo. These names appear to be leftovers from different stages of the enumeration, and the project no longer compiles against it. I need the current member for each one. In the unchanged context, one switch already uses Lista and SinTienda, so I have to check which of those names still exist. That is outside what I am fixing here.

Each old name needs a deliberate match, not a guess. In the cases I have to check, the name tells me the meaning. ConAviso is most likely the "warehouse belongs to another store" state, AlmacenDeOtraTienda, because that case has to be resolved again from its own record. Missing and inactive become NoExiste and Inactiva. Desactivada also maps to Inactiva. SinConfigurar means no register in the ini, so SinCajaEnIni. SinConexion is SinBase. Both Ok and Listo stand for the usable state, Usable. Mapping two old names onto one member is correct only if they really meant the same thing, and I should confirm that against the enum's documentation.

The same kind of drift affects other calls. SondearAlmacenes probably returns a tuple whose elements are named tabla, colId and colTienda, so the element names have to follow that. HorarioSqlHelper.Aplicar is called with a named argument, and that name has to match the parameter's real name, which appears to be explicito now. I need to check that passing false still means the settings are applied only in the app, as the comment beside the call says. GetScoped gets default nulls so that calls without a store or register id still compile. Nearby comments still mention the old state names, and I might refresh them while I am there.

Tests should pin down three things: Actual returns the cached context for the same id except in the other-store-warehouse state; the back-fill runs only for NoExiste and Inactiva with a numeric id; and the description and effective-context getter reject every state other than Usable.